Tapping "send response" on the dialogue response screen can crash the app. If the dialogue service call fails, or building the request throws (for example with no signed-in user or a bad selected row), the exception escapes the click handler and takes the app down. Failures here should be reported through the app's usual exception handling, and the user should stay on the screen.

SendResponseClick is an async void handler. It builds the user id array from Utility.CurrentUser, creates a DialogueService and awaits DialogueResponse. When PostType is 2 it passes the selected row ids, mapped through tableItems with int.Parse. On success it shows a toast and calls OnBackPressed; otherwise it shows objResponse.ErrorMessage through Utils.CustomToast. None of this is inside a try block, and the comment already says so. Because the method is async void, nothing can observe a thrown exception, so it reaches the runtime as unhandled. Likely sources are a null CurrentUser, a parse failure, a null response or a network error inside the service.

I'll wrap the whole body in try/catch, not just the await, so the request setup and the toast and navigation are covered too. In the catch I'll call Utility.ExceptionHandler with this.Class.Name and "SendResponseClick". That matches what the project's other handlers probably do, and it keeps logging in one place. I won't invent a new error toast. The success and error-message paths stay as they are. A catch-all is acceptable because this is a top-level UI event and there is nowhere higher to handle the error. The UI test should tap tv_SendResponse on the single-choice dialogue screen, as it already does on the multiple-choice screen, and assert that Platform.Errors is empty.